The embedded web server gets several responses wrong. A default document is not found when the site's physical path has no trailing separator. Buffered pages are sent chunked, with no Content-Length. A page that flushes and then transmits part of a file sends the whole file instead of the requested byte range. These bugs need fixing, and tests should cover each case.

In the worker request, the default-document lookup builds the candidate by concatenating the translated directory and the document name. If the site path lacks a trailing separator, "site" plus "index.html" never exists. Switching to Path.Combine fixes that. SendResponseFromFile reads the whole file and writes all of it, ignoring offset and length, so TransmitFile with a range sends the full contents. It should write from (int)offset for (int)length bytes. SendKnownResponseHeader pushes every header into Response.Headers. HttpListener rejects Content-Length and Transfer-Encoding there and takes them only through ContentLength64 and SendChunked, so I route those two through those properties. ASP.NET probably chunks the body itself unless it believes a CGI-style gateway frames the body, so I'll answer GATEWAY_INTERFACE with "CGI/1.1". While I'm there, the User-Agent lookup uses the wrong header name "UserAgent".

For tests, index.html holds 10 bytes, so the buffered response should report ContentLength 10 and no Transfer-Encoding header. A part.aspx writes "a", flushes, and transmits data.txt from offset 4 for 5 bytes, so the body should be "a45678". A direct Request built with SitePath trimmed of its separator should resolve "/index.html". That test needs its own HttpListener context, so FreePort has to become internal.